The tips dialog sometimes picks or cycles to an entry that is not a real tip, so players can see a wrong or empty message while waiting. Both the first random tip and the rotation through tips should stay strictly within the actual tips and wrap back to the first tip after the last one.

WarningDialog picks its first tip with UnityEngine.Random.Range(0, MAX_STRING_INDEX). The integer overload of Range excludes its upper end. When the fade timer passes TipsFadeTime, the dialog advances with MathUtil.iLoopAdd, also bounded by MAX_STRING_INDEX. The comment there says the index wraps back to 0 after the last tip. The trouble is probably that MAX_STRING_INDEX marks the end of the whole TipsString enum, not the end of the tips. So both the random pick and the rotation can land on entries that GetTipsString does not map to a real tip. I want a bound that means "number of tips" and I use TIPS_NUM in both places, so the two paths cannot drift apart. Writing MAX_STRING_INDEX minus some offset would be fragile, because it breaks silently whenever the enum changes.

The same kind of range fix is needed in BattleAnnounce. There the win and lose tips move to their own start and end markers. A test should check that every index from the random pick and from the rotation is below TIPS_NUM and gives a non-empty tip string. It should also check that advancing from TIPS_NUM-1 returns 0.